The Surveys page no longer builds. Its partial class is spread over several files, and the same private fields (the full survey list, the edit data, the new-entity flag) are declared more than once. The delete-confirmation dialogs also call the layout's message box with an argument name it no longer accepts. The page should compile again and its dialogs should keep working as before.

Surveys is a partial class split across several files. This file declares `_allSurveys` and `_editEntityId`, and at least two sibling partials declare `_allSurveys` as well. One sibling also declares `_isNewEntity` and `_editData`, which duplicates the `_editData` kept in another partial. Duplicate member names across partials are compile errors. I'll drop the redundant declarations and keep `_editData` once. For `_allSurveys`, I still need to check whether any code reads it. If something does, exactly one declaration has to remain somewhere; if nothing does, it can go entirely. `_editEntityId` looks unused here, but I should search the other partials and the razor markup before deleting it.

The two confirmation calls to `AppState.MainLayout.MessageBox` pass `customMessageBox: true`. The message box's signature has probably changed to take `showCloseButton` instead. Renaming the named argument is the smallest fix, and it keeps the close-button behaviour the dialogs had before. The real check is that the project compiles. After that, a quick test that the delete confirmations still appear with a close button would pin it down.